In ChallengeMapScreen, the GetThemeCup method keeps the equipped inventory item accessor in a local variable called `go`. That name suggests a GameObject and misleads anyone reading it. The local should have a name that matches what it holds, so the method reads clearly. Behaviour must not change.

GetThemeCup asks the InventoryItemThemeManager singleton for the item currently equipped in CUP_THEME_CATEGORY and casts it to SpillzInventoryItemAccessor. It returns null if there is none, and otherwise returns the accessor's themeItem. The local holding that accessor is named `go`. In Unity code that name almost always means a GameObject, and here the method does return a GameObject, so a reader can easily think `go` is the cup object itself rather than the wrapper it comes from. I'll rename it to `itemAccessor`, which matches its type and role.

This is a local rename only. The initialisation to null, the cast, the null check and the return of themeItem all stay as they are. The variable never leaves the method, so no other code has to change. I'm not restructuring the method, for example by merging the declaration and the assignment, to keep the change minimal and clearly free of behaviour changes. No new test is needed. Existing coverage of the cup theme lookup, if any, should pass unchanged, including the null case when no cup is equipped.